The view model behind the next-bill screen is hard to read. Its running sum is named `Count` even though it holds a total in denars, and the loop variable is the generic `obj`. The error handlers copy the exception into an unused `t` and name a cancellation token source `toast`, which suggests it is the toast itself. The euro-to-denar rate of 61.99 is written inline as a magic number. I'd like clear names and a single shared home for the rate. The total, the sorting, the error toasts and the 401 sign-out behaviour must not change.

Right now the method clears `NextBillItems` and sorts the fetched items by their `dd.MM.yyyy` date, newest first. For each `obj` it HTML-decodes a non-null description, adds the item to the collection and accumulates a `double Count`. A "EUR" amount is multiplied by the literal 61.99 and any other currency is added unchanged. `Total` is then built from `AppResources.vkupno`, the sum formatted with `N0`, and `AppResources.mkd`. The `ApiException` catch block assigns the exception to `t` only to read it back, and the other catch block never reads `t` at all. They also create a linked `CancellationTokenSource` under the name `toast`, which sits right beside `errorToast` and invites confusion.

Nothing here is functionally broken. The problem is naming and a hardcoded rate. `Count` reads like an item count, not money. The 61.99 literal is the kind of value that gets duplicated and then updated in only one place. I'll rename the accumulator to `total` and the loop variable to `item`. In the handlers I'll drop the `t` alias and use `rx` and `ax` directly. The token source becomes `cancellationTokenSource`, the name the other view models already use. The rate moves to `Constants.EURO`. I still need to check whether that constant exists and holds exactly 61.99, and add it if it doesn't, so the total stays the same.

I considered a bigger cleanup. The linked token source built from a throwaway `new CancellationTokenSource()` is odd, and the two catch blocks duplicate the toast code. Collapsing them into a helper would be tidier. I'm keeping this pass to renames and the constant, though, so the behaviour is easy to verify by reading. The control flow stays the same: a 401 shows `expired_session`, removes "AccessToken" from `SecureStorage` and navigates to "LoginView". Other API codes show `nastana_greska`, and non-API exceptions show `ax.Message`. The comment describing the 61.99 conversion stays accurate as long as the constant has that value.

The edge cases to preserve are these. A null description is left untouched. A currency other than exactly "EUR", including null or a lowercase "eur", is added as if it were already in denars. The list is cleared only after the fetch succeeds, so a failure keeps the previous items. `N0` rounding and culture-specific grouping stay as they are, since the format string does not change. The same sweep applies elsewhere: the payments view model has the same `obj`/`t`/`toast` pattern. Other view models use numbered names like `toast1` and `toast3`, which should become plain `toast`. The transactions confirm parses the instalment count into `categoryName`, which should read `installments`. Other files probably have similar leftovers that still need a look.

A test should pin down the arithmetic. A single 10 EUR item should give 619.9 before formatting. A mix of EUR and non-EUR items should give the converted sum. A total of 1234.5 should show as "1,235" under an English culture. The ordering test should check that items come out newest first. I'd also check that a 401 `ApiException` removes the access token and navigates to "LoginView", while any other status code leaves the token in place.